Index values typed on the browse screen are lost when the application restarts. The cached batch keeps documents, pages, groups and attributes, but not what the user entered per document, such as the customer number. Global fields like the batch number are also lost. After a restart, each document should show its values again. New documents should get the global values the batch already holds.

PersistentStock writes batch.xml with, for each Document element, its pages, groups, attributes and scan page ids. Loading rebuilds the documents from those elements. The indexing handler keeps its values in its own dictionary, which lives only in memory, so nothing links them to the cache. I am giving IDocument an IndexValues dictionary that the handler uses as its store. Here, each document then writes one Index element per value, with the field name as the Name attribute and the value as the text. On load, I read those elements back into doc.IndexValues right after DocumentCreateAndAppend.

The handler could have saved its own file instead. Keeping the values on the document means they follow the document through the existing save and load without a second format, so I prefer that. Empty strings and names with special characters should be fine, because XmlWriter escapes attribute values and text; this is probably worth a check. Documents without Index elements simply load with an empty dictionary. The round-trip test should set a value on one document and assert that the loaded document returns it under the same name.